Shots fired at a remote player's car that sits still on the road ahead do no damage. The shell senses the car, but it explodes about a frame later, roughly 12 m past the car, and its small blast radius does not reach back. Shooting a stationary enemy must hurt them; in practice it does not.

The projectile setup gives the shell speed 600 and areaDmgDist 2. The comment I'm writing spells out the timing: a car is sensed within 4 m (2 × scaleDistHitArea), and the shell goes off a frame later, about 12 m further on at that speed. So the blast lands up to 4 + 12 = 16 m from the car's centre, and a 2 m radius can never cover that. To me the smallest fix is to widen areaDmgDist to 7, which the comment treats as a blast reaching 18 m, and that takes in the worst case. Making the shell detonate at the moment it senses the car would touch the projectile's movement code, and I'd need to look at that code before changing the timing. The bigger radius may also let the shell hit things near the car; I accept that.

For the test, I spawn Ann's car 62 m ahead through PhotonStandIn. Each frame I redeliver RPCsyncCar so her client keeps the car still at that spot. I hold fire while aiming at her car and require her health to fall below 100 within the time limit, with no engine errors.